After signing in to a different account through the account picker, characters created afterwards disappear on later Menu starts. A character made once the saves are bound to the new account should survive repeated Menu starts, otherwise players lose their progress.

In LDLocalUsrID, the saved user id file is opened with File.OpenText and read to the end, but the reader is never closed before the code acts on the contents. When the stored id does not match LDUtil.UserID, it calls DeleteAll and then WriteUserId while the file is still open. Probably that leaves the deletion or the rewrite of the id file incomplete. The next Menu start then finds the old id again, treats it as a mismatch and deletes the new characters. The fix is to close the reader right after ReadToEnd, and to close r before DeleteAll in the per-file check.

I prefer closing the readers explicitly to restructuring the flow, because the mismatch logic itself seems right. The test should create two server accounts, sign in to the second through the picker and confirm LDUtil.UserID changes. It should then start the Menu once to bind the saves, create "Kept", start the Menu twice more and assert that Kept.chr still exists.